In the ranking panel, the player's own row shows its bonus in a label that sits apart from the row's claim button. When a tab whose own row has no bonus replaces one whose row had a bonus, the earlier bonus can stay on screen beside the description. The bonus should belong to the button, appearing only with it, so a row without a bonus shows only its description. The ranking test should cover this switch.

Today the Top 100 test checks the own row's bonus as "TopSelf/UserBonus: $5,000" and separately checks that "TopSelf/Btn" exists. That proves both are present, but nothing ties the bonus to the button. The month tab's fixture is an empty "<month leftTime="86400"/>", so no own row without a bonus is ever shown after one with a bonus. The likely fault is that hiding the button for a bonus-less row leaves the bonus label, a sibling, still showing its old amount. I'd rather place the label inside the button than add a separate hide call, because then hiding the button hides the amount too and no later code path can forget the extra step. The prefab and the code that fills the label probably need a look so the label is found and set under Btn.

The test should assert the new path, "TopSelf/Btn/UserBonus: $5,000", after the week fixture is edited to type 1 with bonus="5000" and tab 2 is tapped. The BtnNoneLab check stays. Then I give the month fixture an own row with rank 40, no bonus and desc="Spin more", tap OnClickMonth, and expect "TopSelf/BtnNoneLab: Spin more" with no "UserBonus" anywhere on the screen. This order matters: the bonus row has to be shown first so the stale-label case really happens. The check probably relies on the screen dump listing only visible labels. The test's comment should say that the bonus is on its button.